The two-face center check computes the azimuth difference between face I and face II with its own wrap-around to a signed range before logging it in arcseconds. That normalization should follow the same helper used for signed angles elsewhere in the project, so the reported azimuth deviation is consistent.

Right now the azimuth difference azFaceI−azFaceII is wrapped with Math.IEEERemainder over 2π. That gives a value in roughly ±π, which is then scaled by cos(elFaceI) and taken as an absolute value. IEEERemainder works, but its behaviour at exactly ±π (round-half-to-even) is easy to get wrong. It is also a separate, local way of wrapping angles. I want this code to rely on AngleHelper.ConvertToSignedRadian, which probably maps an angle into the signed radian range the rest of the code expects. Because the result goes through Math.Abs, only the magnitude matters, so a ±π boundary difference would not change the logged value.

The elevation difference stays a plain absolute difference, and the trace messages do not change. I still need to confirm that ConvertToSignedRadian handles inputs beyond ±π, since two azimuths can differ by almost 2π. A test should check that azimuths just either side of zero, for example near 2π and near 0, give a small deviation, not one close to 2π.